When a pack's manifest is dropped in before its signature file, the pack check declines it for good. If the signature arrives a moment later, the pack is still never looked at again unless the manifest itself changes. A signature that is missing should count as "not arrived yet" and be checked once it shows up. A pack whose signature was present but unusable should still be declined only once.

In PackHost, when the signature file next to the manifest does not exist, the code calls Reject with the missing-signature message the same way it handles a signature that fails to decode or verify. That makes the manifest a settled decline, so later checks skip it until its content changes. Copies and installers rarely write both files at the same instant, so a pack can be locked out just because the manifest landed first. The handling below this point already treats a missing file as something that may still be on its way. Rejecting with transient: true matches that treatment and leaves every other decline permanent. I prefer this to re-checking all declined packs, which would retry genuinely bad signatures again and again.

The test needs reworking. It should run the check twice with no signature and assert that only one log entry appears, so waiting does not flood the log. Then it writes a signature and asserts the pack is now evaluated: the status starts with the key-format failure and the host is off. After that it changes the manifest and writes a signature that is not base64, which gives a permanent decline. A follow-up write of a decodable signature, with the manifest unchanged, must leave that status in place.